The dialog builders hard-code their prices, pack sizes and durations as bare numbers: building cost, mayor price and term, consul price and pack size, security prices, the war-removal price, and the money pack price and size. The no-money flow in the dialog button repeats the money pack size. Icons, labels and the audio control also use a bare layer number. Tuning the economy means hunting for literals, and the shown price can drift from what is actually charged or granted. The values should live in one shared place, with behaviour unchanged.

Right now the dialog builders pass literal numbers straight into DialogButton.Load and into the hint strings. Build charges 150000 money. BuyMayor asks 10 stars and separately says "10 turns". The attempt dialog's security hire costs 100 stars, while BuySecurity costs 500000 money. BuyConsul asks 100 stars and shows "+10" consuls. The war dialog's missile option costs 10 stars. NoMoney asks 100 stars times the multiplier and shows 1000000 times the multiplier as the money granted. NoMoneyTutor repeats that 1000000. BuyMayor already reads GameConst.MAYOR_MONEY_COST for its money button, so a shared constants class exists and most of the file simply ignores it.

The real risk is the money pack. DialogButton works out the multiplier as (Money - cost) / -1000000 + 1 and, on OK, adds 1000000 times that multiplier. The two NoMoney dialogs format the same figure for display. Three places must agree on one number, and nothing ties them together. So this has to change in both files at once. Swapping only the dialog side would leave the button granting an amount set somewhere else.

I'll give each meaning its own name rather than each value. Several literals match by accident: 10 is the mayor's star price, the mayor's term in turns, the consul pack size and the war-removal price. 100 is the consul price, the security hire price and the money pack's star price. Merging them by value would couple unrelated knobs, so I'll add separate entries next to MAYOR_MONEY_COST: BUILDING_MONEY_COST, MAYOR_STARS_COST, MAYOR_LENGTH, SECURITY_STARS_COST, SECURITY_MONEY_COST, CONSUL_STARS_COST, CONSULS_IN_PACK, MONEY_PACK_STARS_COST, MONEY_IN_PACK and REMOVE_WAR_STARS_COST. Each keeps its current value so nothing the player sees changes. The layer 8 used for the icon, the label and the AudioControl is the same kind of magic number. I'll refer to it as Layers.Dialog1, keeping its value at 8.

Types matter in the button's arithmetic. The multiplier line relies on integer division of a negative difference by a negative divisor, plus one. MONEY_IN_PACK must be an int const equal to 1000000 so the rounding and the int assignment stay exactly as they are. A long or float there would change the expression's type or break compilation. The unary minus applied to the constant gives the same divisor as the old -1000000 literal. I'll also keep MONEY_PACK_STARS_COST times the multiplier computing the same star total as before.

MAYOR_LENGTH now feeds only the "{0} turns" hint here. The actual mayor term is probably enforced elsewhere, maybe with its own literal. That code still needs a look so the hint and the real duration share the constant. The same goes for wherever consuls are actually credited after BuyConsul, and wherever the security, building and war-removal purchases are charged. If those handlers repeat the numbers, they should read the same constants, or the dialog could again promise one amount while the game applies another.

For checking, the key thing is that nothing changes. Every dialog should show the same prices and hints as before: 150000, 10 stars and 10 turns, 100 stars, 500000, +10 consuls, 10 stars for war removal, and 100×n stars for +1000000×n money. For the no-money path, a test should set Money below a known cost and assert the multiplier. It should confirm that accepting adds MONEY_IN_PACK times that multiplier, and that this matches the amount shown in the NoMoney hint, including a shortfall of exactly one pack and one just over it.